The entity sprite classes, starting with Emerald, each keep their own private copies of the gravity-direction numbers. They also pass bare 16 and 32 to ImageTools.MakeTransition to ask for left and right rotation frames. If the playfield's gravity numbering or the transition codes ever change, every copy has to be found and fixed by hand, and a missed one quietly shows the wrong sprite. Readers also have to guess what 16 and 32 mean. Emerald and its sibling classes should refer to one shared definition of each, with no change in what is drawn.

Emerald declares its own CONTROL_GRAVITY_UP = 1, CONTROL_GRAVITY_LEFT = 3 and CONTROL_GRAVITY_RIGHT = 4. It switches on Current.Gravity against them twice: once in GetGravityRelativeAnimation to remap the move direction, and once in GetImage to pick UpFrames, LeftFrames or RightFrames. Down gravity has no constant and falls through to the default branch, which returns DownFrames. In the loader, the left and right move animations are built with MakeTransition(idleFrame, null, 16, 0) and (…, 32, 0). The comments there say the result must have at least 12 frames, because FrameOrder indexes 0 to 11.

The problem is duplication and magic numbers. Nut and Monkey carry identical private gravity constants, and Nut and Boulder repeat the 16/32 literals. Gravity is a property of the Playfield, and the meaning of a transition code belongs to ImageTools. So the right fix is to have the switches read Playfield.GRAVITY_UP, GRAVITY_LEFT and GRAVITY_RIGHT, and to pass ImageTools.TRANSITION_ROTATE_LEFT and TRANSITION_ROTATE_RIGHT. Another option would be a shared base class holding the constants. That would still leave them owned by the wrong type, and it would add a hierarchy just for numbers. Promoting the private consts to public in one entity class is no better, because the others would then depend on Emerald for a Playfield concept.

The risk lies in the values. The names I switch to must be compile-time constants, or C# rejects them as case labels. Each one must also equal what it replaces. Playfield.GRAVITY_UP needs to be 1, LEFT 3 and RIGHT 4. TRANSITION_ROTATE_LEFT needs to be 16 and TRANSITION_ROTATE_RIGHT 32. I still need to check those definitions before relying on them. If a value differs, the gravity switch would silently send every object to the default DownFrames branch, and that would look like "gravity doesn't rotate sprites" rather than a build error. Down gravity itself needs no name here, because the default branch already covers it and any unexpected value.

While I'm in GetImage, I'll rename the local NewImageNumber to Animation. The value is an animation id, not an image number, and FrameOrder and the frame tables are all keyed by animation. This is a local rename only and does not collide with anything inside that method. The four frame dictionaries also get plain constructor calls in place of empty collection initializers. That is purely cosmetic and has the same result.

The same edit has to go through every sibling that carries the copies: Nut and Monkey for the gravity constants, and Nut and Boulder for the transition literals. Boulder also indexes its frame tables with bare 0 to 4, which should become its ANIMATION_* names. Monkey has a TILE_RUBBER_BIRD = 114 check that really means "monkey is inactive" and should use the entity-level name instead; its value must also be confirmed to match. Other entity classes probably have the same pattern and are worth a search for CONTROL_GRAVITY_ and for MakeTransition calls with literal 16 or 32.

A test should pin down that behaviour is unchanged. For each gravity value (up, down, left, right) and each move direction, GetImage should return a texture from the same table and frame index as before. The left and right move entries should be non-null and at least 12 frames long, so Current.Frame values 0 to 11 never go out of range. A simple assertion that the shared gravity and transition constants hold the expected numbers would catch a mismatch before it turns into wrong sprites at runtime.